The WinVerifyTrustResult enum has members with inconsistent casing that do not follow PascalCase, such as certificateuntrusted, localSecurityoptionSetting and UnTrustedRoot. The file also carries unused using directives. Clean it up so the names are consistent and the file has no dead imports.

WinVerifyTrustResult is a uint-backed enum that maps WinVerifyTrust HRESULT values such as 0x800B0111 and 0x80092026 to names. Most members are PascalCase. Three are not: certificateuntrusted is all lowercase, localSecurityoptionSetting is camelCase with an odd break, and UnTrustedRoot capitalises the T in the middle. UnTrustedRoot also clashes with its neighbour UntrustedRootChain. I'm renaming them to CertificateUntrusted, LocalSecurityOptionSetting and UntrustedRoot. The numeric values and the comments stay the same, so anything that compares raw results keeps working. The file imports Microsoft.Win32 and System.Security.Cryptography.X509Certificates, but an enum declaration uses neither, so I'm dropping both.

Renaming members breaks source compatibility. Any reference to the old names elsewhere in the project still needs a look and an update. So does anything that depends on the names through ToString, parsing or logging, since the printed text changes with the new casing. A test could check that each renamed member still has its original value.